In the settings screen, pressing Apply Settings with Timeout, SMS Interval or SMS Retry blank or not a number crashes the demo with an unhandled conversion error. It should instead show an error message and leave the current settings untouched.

Right now btnApplySettings_Click writes PIN and SMSC to objSMS and then calls Convert.ToInt16 on txtSMSDelay, txtSMSRetry and txtTimeout, one after another. An empty or non-numeric box throws from Convert. By then PIN and SMSC are already applied, and possibly some of the numbers too. So I parse all three with short.TryParse before touching objSMS. If any of them fails, I show "Please enter a number in Timeout, SMS Interval and SMS Retry." and return, so nothing is applied. I prefer this over wrapping the existing calls in try/catch, because that would still leave the object half-updated. Using short also keeps the Int16 range, so an overflowing value is rejected the same way.

In the test, after the refresh has loaded the settings with a timeout of 20, I clear txtTimeout and click Apply. The test checks that exactly that message appears and that frmMain.objSMS.Timeout is still 20.